Three problems in series scoring need fixing. With per-track drops, a no-drop event at one track changes how many results get dropped at other tracks, so drivers lose results they should keep. A driver with ten wins can rank below a driver with two wins when the largest finishing position is ninth. And a driver whose only finishing positions are placeholder values makes the largest-position lookup fail instead of returning zero. Standings must be correct in all three cases, and tests should cover each one.

In the PerTrack branch of the drop logic, each track's results are marked dropped from index innerEventsToUseForCalculatingDrops.Count minus numberOfDrops onward. The comment calls that numberOfDrops "adjusted", and it probably already includes every no-drop result in the series, across all tracks. So when a track has no no-drop event, it still loses keep slots to no-drop events held elsewhere. My fix subtracts the total no-drop count and adds back only the no-drop results whose TrackLID matches the current track. This keeps the adjustment done higher up and localizes it here. The test puts a no-drop event on its own track and two droppable events on a shared track. With one drop, only the worse result (fifth place, 12 points) should be dropped and the win kept.

GetLargestPositionFinish filters out the long.MaxValue and int.MaxValue placeholder keys and then calls Max. When those are the only keys, Max runs on an empty sequence and throws. Selecting the keys with DefaultIfEmpty(0L) returns 0, which matches the early return of 0 just above it.

The position-count tie-break string pads each count to the number of digits in the largest position. A count wider than that breaks the fixed-width slots. With ninth as the largest position the width is 1, so ten wins writes "10" and the string comparison ranks the two-win driver first. Padding to the digit length of long.MaxValue means no count can overflow its slot. The comment describing the padding has to change too. A test should rank the ten-win driver first under SeriesTieBreakerRule.One.